On Linux, the Buy Now item in the main window and the link that opens a page in the browser do nothing useful. The licence buy buttons and the sync folder link in other windows fail the same way. These should open in the user's default browser or file manager.

Today MainWindow hands the URL string straight to Process.Start, in both OnBuyNowActionActivated and the handler that escapes the URL with Uri.EscapeUriString. Under Mono on Linux, passing a URL as the file name probably does not reach the desktop's opener reliably. The fix is to run xdg-open with the URL as its argument. That hands the choice of browser or file manager to the desktop. I prefer it over guessing a browser binary or keeping shell-execute behaviour.

The same pattern appears in the licence dialogs' buy buttons and in the sync folder link button, which passes a file:// path. All of them get the same treatment so behaviour stays consistent. A test should put a fake xdg-open first on PATH, trigger each handler, and check that it received the exact URL. For the link handler, that means the already-escaped URL.